The UI view models no longer build, because core renamed several types and members. The config-file kind, the diagnostic severity type, the report context fields, the compare change kind and the audit severities all have new names. The slot, selector, wizard, compare and audit views must compile against these names and behave as before.

ConfigSlotViewModel counts a slot as loaded when the inspection has Kind ConfigFileKind.Configuration and a non-null Document. It drops Info diagnostics by comparing against ConfigDiagnosticSeverity.Info. The core config types now call the parsed-configuration kind ConfigFileKind.FortiOsText, and the severity type is DiagnosticSeverity, so both references break. TargetSelectorViewModel has the same problem with ConfigFileKind.Default and ConfigSeverities.Info, and MigrationWizardViewModel uses Configuration in three places. I plan to rename the references and keep the logic as it is: a slot is loaded only when the kind is the text-configuration kind and a document exists, and Info diagnostics are still filtered out.

The other view models need the same kind of fix. ReportContext takes SourceName and GeneratedAt. CompareViewModel counts SectionChangeKind.Changed and uses Summaries.Count. The audit views map Critical, Warning and Advisory to High, Medium and Low. WizardStep and ItemSeverity also need to be declared, because nothing defines them at the moment. A test should check that a FortiOsText inspection with a document reports IsLoaded as true, that any other kind reports false, and that Info diagnostics never reach Diagnostics.